Creating a card database, or running a counting query, can throw instead of returning a failed result. If the schema script is missing from the current folder, or one of its statements fails, the exception escapes the create call and the newly opened connection stays open. Initial category setup also reports success even when adding a category fails. Callers rely on the returned result (Success, RetCode, RetMsg) rather than on exceptions. A failed create should come back as a create-database error, with nothing left open, and a failed category insert should fail the create.

The query method near the top wraps its work in a handler for System.InvalidOperationException only. Anything else, such as an error from a statement that names a nonexistent table, is probably a different exception type, so it passes straight through to the caller. The same narrow handler guards both the opening of the schema script, a StreamReader on "WCSQL.sql" in the process's current directory, and the execution of each statement read from it. A missing file raises a file-not-found error, not InvalidOperationException, so the create call throws after the connection is already open. The reader is also never closed, even on success.

The direct fix is to catch Exception in these places and turn it into the result the methods already build. The create path needs more than that: on failure I close SqlConnect and clear m_SqlConnect, so a failed create leaves no connection open. When a statement fails partway through, I close the reader as well. On the normal path I close the reader once the script is done, before InitialTable runs. I could have added a using block, but the surrounding code handles cleanup inline, so explicit Close calls fit it better.

InitialTable has a related gap. It assigns each m_Category.AddCategory result to rel, then overwrites rel with OK and Success after the loop, so a failed insert is silently ignored. I return as soon as an insert fails, whether it is the label's root category or one of its children. This changes one documented behaviour: a label whose categories cannot be added, for example one without a root entry, now ends the creation with that error instead of carrying on. The comments need updating to say so.

Tests should pin two things down. First, a count query against a missing table returns Success false rather than throwing. Second, CreateDB run from a folder without the schema script returns Success false and RetCode_CreateDBError, and hands back an empty ID. Whether the create path leaves that ID empty on every failure still needs a look.